The network callback interface gives both of its methods a parameter named `str`, even though one receives a Stream and the other a JosnCallBackData failure object. The name reads like a string and makes the XML docs and the implementations confusing. Each parameter should carry a name that matches its type.

The interface in syvinor.Network declares ProgressCallBack(Stream str, int id) and ProgressCallBackFail(JosnCallBackData str, int id). The `<param name="str">` docs describe a returned stream in one method and a failure data class in the other. So the same short name covers two unrelated types and suggests a string. That is the whole problem. It changes no behaviour, but it misleads anyone writing or reading an implementation. I'll rename them to `stream` and `data` in the signatures and in the XML doc param tags, so the docs stay matched to the parameters. I'm keeping the type name JosnCallBackData and the method names, because changing those would spread the change much further.

In C# the parameter names of an implementing method don't have to match the interface. Still, I want the implementations to be consistent. The upload callback class in syvinor gets the same renames, and the uses inside its bodies are renamed with them (the deserializer read, and the forwarding calls to `back`). Other implementers probably exist and still need a look. Callers that pass these arguments by name, as `str:`, would stop compiling, so I need to search for that. Nothing new needs a test. It is enough that the build passes and the existing callback paths behave as before.